The JSON server stops reading a request too early. If the request's length is an exact multiple of the read buffer and the client keeps its sending side open, the server stalls or mis-handles the request. Any complete JSON request should get its reply, whatever its length, without the client having to shut down its send side.

Right now the receive loop keeps reading while the last Read filled the whole buffer. When a request ends exactly on a buffer boundary, the loop does one more Read. If the client has not shut down sending, that Read blocks waiting for bytes that never come, and no reply is sent. A partial read that happens to be short would also end the loop mid-message. Buffer fullness is the wrong signal. What I actually need to know is whether the JSON value is complete. So I keep looping while Read returns bytes and either the stream still has data available or the bytes gathered so far do not yet parse as a whole value.

For that check I run Utf8JsonReader over the bytes with isFinalBlock false, then Read and TrySkip. Input that is not JSON throws JsonException, and I treat that as complete so it goes on to function.Exec as before rather than hanging. A Read returning zero ends the loop, which covers a client that closes its send side. The test should send a request padded to a whole multiple of the 50-byte read size and leave the send side open, with a receive timeout so a hang shows up as a failure.